The IL2CPP interop wrappers for parameterless methods, for example IceCherry's constructors and its InitText and UpdateText overrides, each declare a throwaway local pointer set to null and cast it to void** just to say "no arguments". This happens in many wrapper classes, and the local is declared in a few different styles. It is noise. It makes readers wonder whether an argument buffer is being built, and it hides the real intent. I want these call sites to state plainly that no argument array is passed, with runtime behaviour, virtual dispatch and exception handling left exactly as they are.

Right now every parameterless wrapper in IceCherry follows the same pattern. It declares `nint* intPtr2 = null`, then passes `(void**)intPtr2` as the argument-array parameter of `IL2CPP.il2cpp_runtime_invoke`. This covers both constructors, the one on the nested `__c` class and the one on IceCherry itself, plus the InitText and UpdateText overrides. The local is never assigned anything other than null and never read anywhere else. The runtime therefore always receives a null argument pointer. That is correct for methods that take no parameters, but it is said in a roundabout way.

The need is purely about readability and consistency. The same pattern appears in the other wrappers I'm touching, under different names and types. The Bullet-producing class uses `IntPtr* exceptionPtr`, even though that name suggests an exception slot it is not. Tower_BigSunShroom uses `IntPtr* intPtr`, and BigSunShroom uses `void** ptr`. The misleading `exceptionPtr` name worries me most, because the real exception out-parameter is a separate `out` argument that is then checked by `Il2CppException.RaiseExceptionIfNecessary`.

The simplest fix is to pass the literal `null` directly in the argument position. The parameter is a pointer type, so `null` converts implicitly and no cast is needed. I could instead keep a local and rename it consistently, but any named local still implies there is something to fill in. A literal null says "no arguments" at the call site, and the existing comment in Tower_BigSunShroom already describes the argument pointer as null because the method takes no parameters. I'm leaving everything else untouched. That includes the `il2cpp_object_get_virtual_method` lookup on the object's runtime class, the `IL2CPP.Il2CppObjectBaseToPtrNotNull(this)` guard, the `out intPtr` exception pointer, the exception check, and the return mapping where a zero result becomes null for InitText. The methods stay marked `unsafe` because the argument-array parameter is still a pointer type, and other pointer use, such as unboxing `BulletType`, still needs it.

For edge cases, I need to be sure the only thing replaced in each call is the argument-array parameter and never the `out` exception variable. Several of these methods juggle two similarly named locals (`intPtr` and `intPtr2`), and in IceCherry the out variable is `intPtr` while the removed local was `intPtr2`. Swapping them would silently drop exception propagation. There are more wrapper files following the same pattern, so I should sweep them the same way and probably grep for casts to `void**` of a null local to find the rest.

Behaviour should be identical, since the runtime sees the same null pointer as before. Tests therefore only need to pin down that nothing regressed:
- Constructing an IceCherry still runs the native constructor.
- InitText still returns null for a zero native result and a pooled GameObject otherwise.
- A native override is still dispatched through the virtual slot.
- A native exception thrown inside one of these methods still surfaces as a managed exception.